On the terminal registration screen, the form sometimes shows stale data. After saving, updating or inactivating a terminal, the values just used can remain in the fields. Clicking "Novo cadastro" can also open a form still holding data from an earlier selection or an abandoned edit. In addition, the numeric-only password field can throw an error when a single text input event carries more than one character, or none. The form should always be empty when a new registration starts or an operation finishes. The list should still refresh afterwards. The password field should accept only digits without crashing.

After a successful save, the handler reads the first field of the result. For "ins_ok", "upd_ok" and "del_ok" it reloads the list with CarregarListaTerminais first. Only then does it show the snackbar, switch back to screen 1 with AlternarTela and clear the form with LimparTela. The reload probably rebuilds the list and its selection before the form is cleared, so selection or field state tied to the old item can come back or linger. I want every branch to finish in the same order: message, switch screen, clear, then reload. The list is then rebuilt against an already empty form. The operator and comanda screens have the same structure, so they get the same reordering.

The inactivation path calls the data layer directly. On "upd_ok" it reloads and shows the message but never clears the form. I will clear it before the reload there too. buttonNovoCadastro_Click only sets the title and switches to screen 2. That is where leftover values become visible, so it should call LimparTela first. I could try to find which event repopulates the fields, but clearing at these entry and exit points is simpler and matches how the other screens behave. Whether LimparTela also resets selection or hidden ids still needs a look.

PasswordBox_PreviewTextInput uses Convert.ToChar(e.Text). That throws when e.Text is not exactly one character, for example a composed multi-character input. Checking that every character is a digit, using LINQ's All, keeps digit-only filtering and handles multi-character text. Empty text passes because All is true on an empty sequence, which is harmless. A test should send input of "12", "1a" and a single letter, and confirm that only all-digit text is let through. Other tests should check that the fields are empty after each successful operation and after clicking "Novo cadastro", and that the list still reloads.